The yes/no message box does nothing on "no" except close itself. A caller cannot attach an action to the cancel answer, so a prompt whose "no" must do something cannot use the box. Make the "no" answer able to run a caller-given action. Existing yes-only callers must keep working unchanged.

Today MessageBoxInputHandler stores only mYesHandler. When the no button (labelled mNoTitle) is pressed, it calls ui.PopInputHandler() and nothing else. The mode that hosts the box, MessageBoxInputMode, keeps both a yes and a no action. It is about to stop drawing the buttons in its own OnGUI and instead hand the work to a MessageBoxInputHandler, wrapping each action in Run. For that, the handler has to accept a no callback as well.

I'll add an optional noHandler parameter that defaults to null, so current callers that pass only yesHandler still compile and behave the same. On no, the handler pops first and then calls mNoHandler only if it is set. That matches "pops the mode, then runs its action". A test should check that no runs the callback exactly once, after the pop. It should also check that a missing callback only closes the box, and that yes behaves as before.